The generated proxy class FormGebFuss no longer builds against the current InterSystems Caché client library. The property metadata table and the typed getters still use the old CacheTypeCode values, and the file imports several client namespaces it does not need. The class should compile again and describe its server properties in the type vocabulary the library now expects: scalars as int, bool, string or decimal, the BestStrg…GebFuss and FormularGebindeFussEntry links as relationships, and Bezeichnung and TextTotalGebinde as arrays of data types. Checksums and property names must stay exactly as they are so runtime validation against the server still passes.

Today FormGebFuss fills PropertyInfoColn in its static setup with one entry per server property. Each entry takes a name, a type code, a second code, and a checksum. The getters such as AbstandOben and Anordnung call _MtdSig.SetReturnType with CacheTypeCode.Int before GetPropertyS, then cast the reply to CacheIntReturnValue. Every type reference goes through CacheTypeCode, so with the updated client library that enum is the blocker. The sibling proxies I am migrating at the same time have moved to ClientTypeId for runtime types and ClientObjTypeId for object kinds.

The mapping of scalars is straightforward. Int becomes ClientTypeId.tInt, Bool becomes tBool, String becomes tString, and Decimal becomes tDecimal. The comment about TotalGebindeFontSize says its checksum 50725 differs from the integer ones, and that stays true because I do not touch any checksum. The same holds for 30524, 56241, 1518, 50493, 54996 and 56970. Both getters that set a return type must use ClientTypeId.tInt, because the cast to CacheIntReturnValue depends on the reply being read as an integer. A mismatch there would compile but fail at runtime.

The object and array entries need more care. The old code lumps every reference under CacheTypeCode.Object, but the new ClientObjTypeId separates plain references from relationships. The nine BestStrg…GebFuss properties and FormularGebindeFussEntry are probably relationships, given their names and their Entry/GebFuss pairing, so I use tRelationship. I should confirm that against the server class definitions before relying on it. Bezeichnung and TextTotalGebinde become tArrayOfDT, since they are arrays of data types reached through Get/Set methods in CheckSumMethodDict. I considered the form another proxy uses, which puts ClientTypeId.tObject in the second slot and the kind in the third. I keep this file's own convention instead, as its comment asks: scalars carry their code in the second argument with 0 in the third, while object and array entries carry 0 in the second and the kind in the third. Changing the layout would mean changing the meaning of every row, which is more risk than the migration needs.

Alongside this, I drop the using directives for ObjectErrors, MimeTypes, DataSetAdapters and UDLClient, which nothing in the class uses. I also remove the PropertyInfo alias. That alias probably exists to disambiguate from System.Reflection.PropertyInfo, and System.Reflection stays imported. So I still need to check that the unqualified name binds to the MetaInfo type without an ambiguity error. The other proxies handle this inconsistently, with one adding the alias and another removing it, so the compiler has the final say here. The remaining FormGebFuss accessors and the other generated proxies need the same treatment, and I should search for any leftover CacheTypeCode or CacheObjectType references.

Edge cases I watch for: properties with no accessor in the class, such as BestStrgBestGebFuss, still need correct metadata because their entries describe the server property. I also must not introduce a duplicate name, since a duplicate throws during type initialization and leaves the class unusable.

A test should at minimum build the project and force the static initializer of FormGebFuss against a live connection, so runtime metadata validation runs and accepts every entry. It should also read AbstandOben and Anordnung on an opened instance and check that integers come back. Ideally it touches one relationship and one array property, so a wrong object kind shows up as a validation failure rather than a silent mismatch.